The Hitachi-side project code still decides which signals to build by checking for the SYSTEMLINK working mode, while the rest of the project now treats H-LINK as the mode that carries the extended signal set. A sibling project type that used to check for COMMON is moving to H-LINK at the same time. Whenever the gateway runs in H-LINK mode, this project type should produce the full signal set, conversions and config-ID spacing, consistent with the sibling type. If it doesn't, users get missing objects or a broken config-ID layout.

Right now every optional block in this file is gated on mExternal.WorkingMode == HsConfigMode.SYSTEMLINK. When the mode matches, it turns on a set of extras. The outdoor-unit count path sets signalsToCreate = 8. The outdoor creator adds air temperature, top temperature, current and valve-open around the real-frequency signal, in both the BACnet list and the Hs list. The indoor-unit creators add fan speed, filter sign and reset, the remote-control status signals, type, dehumidification and SW_CONFIG. The mode also selects the conversions in SetConversions, the global fan-speed object, the return value of GetSignalsToAdd (SIG_BAC_HI_FANSPEED_S_CSNET), and the LUT_REMAP operations built when conversions are rebuilt. The sibling project type is switching its own gate from COMMON to HLINK. So the mode that now carries the extended set is HLINK, and SYSTEMLINK is probably either going away or no longer the value that gets set. This file would then silently fall back to the reduced set, or stop compiling.

My plan is to replace each SYSTEMLINK comparison in place with HLINK. I could wrap the check in one helper, or keep SYSTEMLINK as an alias in the enum. The file already writes this comparison inline everywhere, though, and the sibling file does the same inline swap. A plain rename keeps both project types reading the same way. An alias would leave two names for one mode, and the two project types could drift apart again.

The hard part is consistency rather than the rename itself. The comment above the outdoor count says it must match what CreateThisOUSignals creates, or the gap opened by IncrementIdxConfig is wrong. The BACnet objects and the Hs objects are paired by config ID. Every gate therefore has to flip together: the count, both outdoor sections, both indoor sections, the global section, GetSignalsToAdd and the conversion setup. If I miss one, the config IDs either leave gaps or overlap, and the pairing breaks without any obvious error.

I'm leaving the bodies of the gated blocks alone. That includes the last SW_CONFIG call, which takes bacId without incrementing. It also includes the else paths, such as the non-extended branch of GetSignalsToAdd and the outdoor path that creates only the real-frequency signal. Only the condition changes.

Some things elsewhere still need a look. I should search the whole project for any remaining SYSTEMLINK or COMMON references. I also need to check how a stored working mode maps onto the enum when an older project file is loaded, since a saved SYSTEMLINK value could now land somewhere unexpected. Other files are also moving to the SMTemperatureMode.CELSIUS spelling for temperature mode. The Fahrenheit unit code here (units = 64) depends on a temperature-mode check I should confirm follows the same enum.

A test should set the working mode to HLINK, add an outdoor unit, and check three things: eight objects exist, their config IDs are contiguous, and the existing objects after the insertion point are shifted by exactly that count in both lists. With a non-HLINK mode the same test should give exactly one object. For an indoor unit in HLINK mode, the number of BACnet objects should equal the number of Hs objects, each pair should share a config ID, and the count should equal what GetSignalsToAdd reports. A test should also check that rebuilding conversions in HLINK mode yields the LUT_REMAP operations, and that the global fan-speed object appears only in that mode.